When the selected decorator is set in code, the tree view in this ProgramRelayFBD view marks the matching node as selected but leaves earlier selections in place. It also reacts to the selection notification its own change triggers. Setting the property should leave exactly the matching node selected and raise the change once, without re-entering through the tree's notification.

Today the setter finds the node whose Tag matches the decorator. If that node is not already selected, it sets `node.Selected = true`, and it raises the change event on every set. There are two problems. First, nothing clears the nodes already in `nTreeList1.SelectedNodes`, so earlier selections stay next to the new one. Second, selecting a node fires a notification with `SelectionChangedNotifyCode`. `OnTreeListItemNotify` answers that by calling the setter again, so the property gets set from inside its own body and the event can fire more than once.

I'll add a private `_isSelectingNode` flag. It is set around the selection work inside try/finally, so an exception can't leave it stuck on. The notify handler ignores selection changes while the flag is set. Inside that guard I deselect every node currently selected, iterating over a `ToArray()` copy because deselecting changes the collection, and then select the target. The handler's existing behaviour for user-driven changes stays as it is.

A test should check three things. Setting a decorator leaves exactly one node selected. The change event fires once per set. A later user click still updates the property.